A ventilation system that contains a duck (a duck-shaped element fitted between ducts) should get a pressure loss for every element when the system is calculated. Right now a family that has no resistance calculation of its own can't take part, because every calculator family is forced to supply one. Such a family should simply count as having no local resistance.

The base class ResistanceCoefficientCalculatorBase<TFacade> declares TryCalculate as abstract, so every derived calculator has to implement it. A family like the duck, which has nothing to add to the local resistance coefficient, would then need its own stub override. That pushes the same boilerplate into each such family and probably leaves it out of the system calculation until someone writes that stub. I prefer to give TryCalculate a virtual default that sets resistanceCoefficient to 0 and returns false. Making each new family override it is the alternative, and it repeats the stub every time. Existing calculators still override it, and their behaviour stays the same.

The risk lies in how callers read false. My understanding is that the pressure loss calculators treat a false result with a zero coefficient as "no loss", not as a failure. I still need to check this, because if false aborts the system calculation, the default breaks it. The docs should say what the default returns. The test is DuckPressureLossTests: a system of enter, duct, duck and outlet must come out with a pressure loss for every element. For that test, VentilationReactorsTests.Named and Equipment become internal.